In the code that runs when the parent control has text, a boolean flag is called `judge`, which says nothing about what it tracks. Anyone reading the branches that append "、" or strip trailing filter letters has to trace the regex to understand them. It needs a clear name, with behaviour left exactly as it is, as part of a wider readability cleanup.

When `m_Control_Parent.Text` is not empty, the code walks every character of the text and tests it against the CJK range regex. It sets the flag to true or false on each pass. Afterwards, if the text does not already end in "、", a true flag appends "、" and a false flag strips trailing Latin letters with `Regex.Replace`. The logic is fine to read, but `judge` hides what the check is. I rename it to `isChinese` in the declaration, both assignments and both conditions. This matches the rest of this pass, which renames `Formate_ZhiWuResize`, `errorMesssage` and `int_Temp` and drops redundant temporaries.

I keep this a pure rename. The flag is overwritten on every pass, so its final value reflects only the last character checked. That deserves a separate look rather than a silent change here. I find no other references to check. A test should confirm nothing changes: text ending in a Chinese character gains "、", and text ending in letters has those letters stripped.